Callers of the time reference have no direct way to read "now" as a wall-clock UTC time. They want two readings: the raw workstation clock without PTP correction, and the PTP-disciplined common time together with whether it is currently valid. This lets them compare the two or log both.

This class already converts instrument time to common time through ConvertToCommonTime, and PCInstrumentTime.Now gives the current performance-counter reading. But there is no single call that returns the current time as UTC in either form. Callers would have to put together PCInstrumentTime.Now, InitialCommonTimeOffsetTicks and the conversion themselves, and they would probably get it wrong in different ways. So I am adding two accessors next to the existing stability check. GetQPCTime adds InitialCommonTimeOffsetTicks to the counter ticks, so it stays on the same epoch as common time but has no PTP correction. GetPTPTime converts Now and returns a PTPDateTime.

Both results are UTC. That matters because comparing them against a local-kind DateTime would quietly shift one of them. A CommonTime can be invalid, for example before PTP locks, so the PTP value has to carry IsValid forward rather than look trustworthy. I keep the two as distinct types, QPCDateTime and PTPDateTime, so the two clocks cannot be mixed by accident.

A test should pin three things. First, GetQPCTime equals Now plus the offset. Second, GetPTPTime matches ConvertToCommonTime on ticks. Third, IsValid is false while common time is invalid.